The main window of the attendance editor has three problems. Ticking the checkbox on a row other than the selected one marks the wrong entry, because the tick goes to whichever entry is selected, not to the row the box belongs to. There is also no way to take the comments ("observacions") out of the program. Users want to export the comments they currently see, after the user and date filters, as a CSV file that opens in a spreadsheet with accents, quotes and line breaks intact. Finally, the Refresh button prints a leftover debug line about a fixed entry, and that should go.

Right now CbCheckOne_Changed sets IsSelected on _selEntry, the grid's current selection. The checkbox template puts one box on every row, so ticking a box on an unselected row changes some other entry, or fails if nothing is selected. Each checkbox's DataContext is the Entry of its own row. Casting that and setting IsSelected from IsChecked fixes the handler without relying on selection state. I'm not adding a two-way binding on IsChecked, because that would mean touching the XAML template. BtnRefrescar_Click also calls Debug.WriteLine on Entry.Find(2636).Shift.Name. That is leftover debugging, and it would fail wherever entry 2636 doesn't exist, so it comes out.

For the export, I want what the user sees, not the whole Comment.GetCollection(). Iterating dgComments.Items gives the rows that already pass the filter, so the export respects the user and date filters without repeating their logic. A SaveFileDialog proposes "observacions.csv" and does nothing if cancelled. I write a header, then for each comment the user name, DateString, Hours and text, separated by semicolons, since commas are the decimal mark in the Catalan locale. The text is wrapped in double quotes with inner quotes doubled, so semicolons, quotes and newlines inside a comment survive. The file is written as UTF-8 so accents display properly. Hours is formatted with the current culture, which matches what a Catalan spreadsheet expects. A success message confirms the export. A matching button in the XAML has to wire Click to BtnExportComment_Click.

Tests should check two things. Ticking row B while row A is selected must set only B's IsSelected. The exported file must contain only the filtered comments, with a text holding a quote and a newline read back as a single field.